The test suite never checks what a player sees on Big Spin's wheel right after unlocking it without a large balance. The start button should show the spin's cost of 2,000 and be disabled when the player can't afford it. The suite also needs to check that a win survives quitting straight afterwards.

The unlock test for several requirements met together opens the table with an explicit balance of 5000. With that much money the player can always afford a spin on Big Spin, so the test only confirms that the BigSpin scene loads. It never looks at the start button. I want the test to open table 0 without that extra balance, then assert that the screen reads "[ButtonStart] <sprite=0> 2,000 (disabled)". That pins down both the cost shown and the disabled state. I still need to check what balance Table.Open gives when no amount is passed. The assertion only holds if that default is below 2,000, and it probably is.

In the same test class, the helper WinAHand is private. A new start-up test in another file drives Program.Main with typed lines and needs a guaranteed win between two of those lines, so the helper has to be internal. Making it internal is simpler than copying its boost setup. That test should check that the balance plus pending winnings at the moment of quitting equals the balance saved under BALANCE_PREFS_KEY.